The telescope's view toggle compares and assigns `sceneNumber` with the bare numbers 0 and 1, and its parameter has the uninformative name `v`. That makes it hard to tell which view is the frisbee and which is the rocket. The behaviour should stay exactly the same, but the code should read clearly.

Right now `toggleTelescopeView` swaps `sceneNumber` between 0 and 1. It then points the camera follower `c` at either "SpaceFrisbee" or "SpaceRocket" and calls `teleport`. The parameter is never read, so the doc comment already notes that either direction gives the same result. Any other `sceneNumber` leaves the view unchanged. Nothing here is wrong, but you have to look at the `GameObject.Find` strings to learn what 0 and 1 mean. I replace the literals with FRISBEE and ROCKET, rename `v` to `direction`, and update the comment to match.

Those names must hold the values 0 and 1. Anywhere else that sets or reads `sceneNumber` numerically probably still relies on them, so that needs a look, and it may be worth switching to the names there too. The two branches are separate ifs, not an else-if, but they are mutually exclusive, so I leave that alone. A test should check that one toggle moves the camera to the rocket, that a second toggle returns it to the frisbee, and that an out-of-range `sceneNumber` stays put.